Three problems in the worksheet publishing and transfer code. Sheets published one per file always have their formulas converted to values, even when the directive asks to include formulas. The FTP upload breaks when the configured server already begins with "ftp://", because the scheme ends up doubled. Cleanup after transfer often leaves temporary files behind, because the existence check looks in the wrong place. The wanted outcome is that all three behave correctly.

Right now `ConvertWorkSheetIntoFile` sets the shared static `WorkbookPublisher.ChangeFormulaeToValues` to true, and the comment says only the combined-file branch changes it. So the per-sheet `else` branch, which loops over `_ExcelWorkSheets`, always flattens formulas. I'll set the flag in that branch from `_directive.FileDetails.Formulas.fileFormulas`. It becomes true unless the value is `eIncludeFormulas`. I'll guard against `Formulas` being null so that the default of true still holds. The comment needs updating to match. A test should publish separate sheets with include-formulas set and check that the formulas survive. It should also check that a null `Formulas` still gives values only.

In the FTP branch that uses `_folder`, the code prefixes "ftp://" without checking, so a server value that already has the scheme gives an invalid Uri. I'll add the prefix only when a lowercased `_Server` doesn't already contain "ftp://". I'll also build the request from `fileDestination`, so the string and the Uri can't drift apart. The `else` branch, where there is no folder, probably has the same issue and still needs a look. The delete loop checks `File.Exists(transfer.Name)`, which resolves against the current directory, but deletes `transfer.FullName`. So files outside the working directory are not removed unless a file with the same name happens to exist in the current directory. Checking `FullName` in both places fixes that. Tests should cover a server with and without the scheme, and cleanup of a temp file outside the current directory.